The gold island help test sets the "don't show again" toggle and hides the window by writing to UI state directly instead of acting as a player does. Because of that it can pass even when the real click or close path is broken. The test should tick the box and close the window the way the UI itself would, and still check that hotkey 9 is sent with value 1.

Right now the test writes `value = true` straight onto the `UIToggle` at `UIGoldIslandHelp/Check`. It then calls `Ui.UIManager.HideUIByID(UI_ID_NAME.UIGoldIslandHelp)` and expects a `MSGC2S_MISC_SETHOTKEY` carrying key 9 and value 1. Setting the value skips the toggle's click handling, and hiding by ID goes through the manager rather than the window's own close path. So the test proves the send logic but not that a player's tick and close produce it. The sibling tests are moving the same way: the bloody battle help test clicks `Check` and calls `Hide`, and the goods-tips tests click buttons instead of calling `_OnClick`.

I'll use `Ui.Click` on `Check` and `Ui.Call` on the window's `Hide`. The assertion stays exactly as it is, pairing the key and value so both are checked together. I still need to confirm that the help window's `Hide` is what sends the hotkey, and that clicking `Check` turns it on.